The COM event sink callbacks in the instrument wrapper use placeholder parameter names such as `a` and `v`. OnControllableChanged and OnStateChanged here are examples. Tooltips, IntelliSense and generated docs therefore say nothing about what each value means. The parameters should carry names that describe them, such as Controllable and State.

Right now this sink's OnControllableChanged(int a) and OnStateChanged(SpecimenExchangeState a) each check whether their delegate field is set. If it is, they forward `a` unchanged; if it isn't, they drop the event. The logic is fine. The only problem is that `a` tells a reader nothing, and neighbouring sinks have the same issue with `a`, `v` and `b`/`c`. I'll rename the parameters to describe the value (Controllable, State) and pass those names to the delegates. I'm keeping the int type for Controllable rather than turning it into a bool, because the signature probably has to match the COM interface the sink implements.

Renaming is purely a source-level change for callers using positional arguments. Anyone who calls these methods with named arguments (`a:`) would break, so I should search for that. The same renaming needs to be applied consistently across the other sink classes. A test only needs to confirm that each callback still forwards its value unchanged when a delegate is attached and does nothing when none is.